The new toolbar puts a menu bar, a favorites bar and a menu page side by side. Each ends up with its own copy of the menus and favorites. A menu reload, or favoriting an item in one place, does not show in the others. All three should share one menu and favorites state.

Right now this initialisation registers the identity service and the menu service as singletons. It also hooks MenuNotifyer.ReloadMenuHandler to resolve MenuBuilder and call Reset(). MenuBuilder itself is never registered with a lifestyle, so each Resolve probably returns a fresh instance. That means Reset() clears a throwaway builder rather than the one the bars use. It also means MenuBarItem and FavoriteBarItem, which the client now adds to the main window's Bar, would each hold separate menus. Their refresh and favorite-changed events would never reach each other.

The simplest fix is to register MenuBuilder as a Singleton next to the other services, before the reload handler is wired. I prefer this to a static cache or passing an instance between the controls, because it matches how the neighbouring services are set up. I still need to check that MenuBuilder holds no per-window or per-user state that would go stale after re-login. A test should show that two resolves return the same instance, and that a reload notification resets the menus every bar sees.